The Reference admin page has two problems. Clicking "add" after editing an item opens the popup still filled with that item's values and photos, so the new entry can easily repeat old data. The page also sends its save and delete requests to localhost on port 5090, so they fail whenever it is opened from another machine or hostname. The add form should open empty, and requests should reach the API on the page's own host.

Right now the `.add` click handler only resets `currentId` to null and shows `#popup`. Whatever the edit flow loaded into the inputs and the `#dpz-photos` Dropzone stays there, so a "new" reference starts from the last one. On open, I'll clear every input inside `#popup` and call `removeAllFiles()` on the Dropzone. The sibling pages also reset CKEditor, but this page's add and save handlers don't seem to use `myEditor2`, so inputs and photos are enough here. Setting a file input's value to an empty string is allowed, so clearing all inputs is fine. I should check whether `AddLogoFiles` is kept in step when files are removed. If it isn't, stale files could still be sent.

The hardcoded localhost URLs point at the browser's own machine. A relative path won't work because the API runs on port 5090, apart from the page. So I'll build the URL as `//${location.hostname}:5090/...`. That keeps the page's scheme and host and fixes the port. The API needs to answer on that scheme, which still needs a look. A test should open edit, then add, and confirm the form and photos are empty. It should also confirm that the PUT, POST and DELETE URLs follow the page's hostname.